Remaining-time text reads long-winded, for example "3 hours and 5 minutes", and it crowds the compact spots where Formats.Remaining is shown. Durations should read in a short form instead, such as "45 min", "3 h" and "3 h 5 min".

The Durations helpers in Copy (Minutes, Hours, HoursMinutes) only pass values into Strings.Format with the keys "Durations.Minutes", "Durations.Hours" and "Durations.HoursMinutes". The wording itself probably lives in the string resources. So the long "3 hours and 5 minutes" form comes from those resource entries, not from C#. I could add separate short-form keys and new methods. Since Formats.Remaining is the caller the compact form is for, I would rather change the existing entries and keep the method signatures and placeholder names unchanged. In code, that leaves only the comments describing the output, which I update to "45 min", "3 h" and "3 h 5 min".

The resource files in every locale need the new wording, with the {hours} and {minutes} placeholders kept intact. I also need to check whether any other caller of these methods expects the long form. UnderAMinute stays as it is. A test should pin down that Formats.Remaining returns "45 min", "3 h" and "3 h 5 min" for the matching spans. It should also confirm the zero-minute case uses the Hours form.